The hardware status reply carries its error-mask fields as hex text, but the driver reads them as decimal. A mask containing A–F throws, and a value like "20" is read as twenty instead of 0x20. Both mask fields need to decode correctly so error bits are reported as the right conditions.

Right now the command parser fills lHwErrorMask and lHwErrorMask2 from parts[1] and parts[2] with plain Convert.ToUInt32, which reads decimal. The existing comment even admits that a hex string with letters raises a FormatException. Digit-only hex fields don't fail, but they decode silently wrong, so bits get attributed to the wrong conditions. The fix is to pass base 16 for both fields and replace the comment. Parsing in base 10 and reinterpreting the value afterwards isn't a real option, because the letter case still throws. Base-16 Convert also accepts an optional 0x prefix, so either form of the field text decodes.

The simulated device in the test should probably now put hex in its reply: "error 0x20" should come back as "HWRSP,20,0" rather than the decimal 32. That part of the simulator still needs a look. The test should pin that wire format. It should also check the behaviour that depends on correct decoding: Init_Hold (0x20) is never logged, while the new ADC bit (0x10) in 0x30 is logged exactly once.